The lap and finish logic in TriggerScript is hard to read. Nearly every Unity call is wrapped in explicit casts to UnityEngine.Object, UnityEngine.Component or UnityEngine.Behaviour, and some lookups use the untyped GetComponent(typeof(...)) form followed by a cast. This noise hides what the lap counting, finish-collider removal and timer-mode checks actually do, which makes the code harder to review and maintain. I want these expressions written in the plain, idiomatic form, matching the cleanup going on in the neighbouring scripts. Lap counting, finish handling and timer behaviour must stay exactly as they are.

Right now TriggerScript reaches every Unity member through chains of upcasts. On the collider that leaves the finish trigger, it casts Car to Component, reads collider, casts that to Component for gameObject, then casts to Object for name. Before reading enabled on the TimerFunction1 and ReverseTimerScript1 components, it casts them to Behaviour. It also casts the result of the generic GetComponent<GUIText>() back to GUIText, which does nothing, and it casts FinishedCollider to Object before passing it to Destroy. The revTimerText lookup uses GetComponent(typeof(GUIText)) plus a downcast.

Every one of these casts except the revTimerText downcast is an upcast to a type the member already belongs to, or a cast to the type the expression already has. So removing them cannot change which member gets called. Collider derives from Component, GUIText from Behaviour, and the timer scripts are MonoBehaviours. name, gameObject and enabled are not virtual or overloaded in a way a cast would pick between. I keep the fully qualified UnityEngine names rather than adding a using directive, so the body keeps the file's current style and no name lookups shift.

Only one spot changes the call itself rather than just dropping a cast: switching revTimerText to GetComponent<GUIText>(). A missing component still comes back as null. The cast version already had to be a GUIText to be used, so the result is the same. Conditions stay exactly as they are, including the equality check against directionCorrect, the <= comparison on completedMilliSeconds against bestMilliSeconds, and the "00:00:00" string test. The same rule-preserving cleanup applies in the neighbouring scripts as well, such as TriggerDirectioncheck, TutorialScript and TimerFunction1. TriggerDirectioncheck relies on UnityEngine.Object's implicit bool conversion, so there a bare GameObject.Find works as a condition, but nothing in this file depends on that.

Since this is a pure refactor, I check by behaviour rather than by new logic. When the bottom collider leaves the finish trigger after directionCheck is set, lap should go up by one and LapText should read "Lap: n/total". A second exit without a new checkpoint loop should not count. In both timer modes the race outcome should be unchanged. The build should compile without new warnings.